The UPDATE builders for the binary tables each use a differently named flag to decide whether a column starts with SET or with a comma: Commas, isDirty, firstSet, isFirstUpdate, _Mod, append, firstColumn. Several of these names say the opposite of what the flag means or say nothing at all, which makes the SET/comma logic hard to read. Give the flag one clear name everywhere, and keep the generated SQL exactly as it is.

In this file the update for RECV_LINE_BINARY keeps a bool named Commas, which starts false. Each column that is present in _TableObjectSchema.Fields and not listed in DNUFields is appended with "SET" when Commas is false and with "," when it is true, and then Commas is set to true. The logic is correct, but the name describes what comes out rather than the state the flag tracks. In the sibling builders the names are worse: firstSet and firstColumn become true after the first column, which is backwards, and isDirty and _Mod don't describe the state at all. I'm renaming the flag to columnWritten in every builder, because that says exactly what being true means: at least one SET assignment has already been written.

I'm keeping this to a rename only. I could pull the SET/comma choice into a shared helper, but that would change structure across many generated-style files, and the goal is readability without any change in behaviour. Column order, parameter order, the DNUFields filtering and the trailing spaces all stay the same. The sibling files all use the same pattern, including the one that writes BITS_LENGTH before BITS. For tests, I'd pin the SQL text and the parameter order in three cases: both columns written, one column excluded through DNUFields (it must still start with SET), and neither column written.